The scene setup helper in `Scenes` keeps pulling objects back out of the untyped `parts` dictionary and casting them, for example `(GameObject)parts[name]` and `(GameObject)parts["LevelFailedPanel"]`. This is noisy and fragile: a renamed key or a changed stored type only fails at runtime. Objects the helper just created should be used directly, with the same scene being built.

Right now, in the light loop, I store a fresh `GameObject` in `parts[name]` and then immediately read it back with a cast just to call `AddComponent<Renderer>()`. Later, when wiring the cargo, I do the same for the level-failed panel: `WoodFall.LevelFailedPanel` is set from `(GameObject)parts["LevelFailedPanel"]`. Both casts exist only because `parts` holds untyped values. The object is already in hand at creation time, so going back through the dictionary adds a lookup and a cast that can break if the key string or the stored type ever drifts.

I'll hold each new object in a typed local (`light`, `failed`), do the work on it, and then store it in `parts` under the same key. The dictionary keeps its entries, so anything else reading `parts["LeftLight"]` or `parts["LevelFailedPanel"]` still sees the same objects. The panel's `GameObject` name stays "LevelFailed" under the key "LevelFailedPanel". `failed` must stay in scope until the cargo line, which it does in this method. A test should check that `WoodFall.LevelFailedPanel` is the same instance stored under `parts["LevelFailedPanel"]`, and that each light entry carries a `Renderer`.